The test helpers that create lobbies, start matches and press role buttons are written against names that say nothing about what they are. The role enum is IgnoreDelimiterBehavior, the role table is AttrClass.candidate, option ids live in BaseInitializer, and a button's kill button is m_ContextInitializer. This makes the match, neutral-role and sheriff tests hard to read and to extend. The helpers and tests should refer to roles, modifiers, options, buttons and sprites by names that describe them. Test behaviour, the role RPC 143 format and what the tests assert must not change.

Right now the Host helper zeroes every role's chance through AttrClass.candidate and m_ErrorOrder, then turns off lovers through BaseInitializer.LoversModifier. StartMatch builds the 143 payload. For each role key in AttrClass.candidate it writes one byte array of player ids, and for each modifier key in AttrClass.m_Interpreter it writes the lovers list. Click unwraps a PrinterPropertyWriter to its KillButtonManager via m_ContextInitializer. The code does what it should. The only problem is that none of these names reads as "role", "modifier", "chance option" or "button", so anyone touching a test has to translate first.

The underlying types are being renamed across the project: IgnoreDelimiterBehavior becomes RoleId, AttrClass becomes RoleRegistry (with roles and m_Modifiers), BaseInitializer becomes CustomOptionId, PrinterPropertyWriter becomes CustomButton, and ServerInitializer becomes CustomButtonManager. This helper has to follow, or it stops compiling. I could add aliases or wrappers over the old names, but that would keep the confusing vocabulary alive in two places. A straight rename in the helper and its callers is simpler.

The ordering matters here. The 143 payload is written by walking RoleRegistry.roles.Keys and RoleRegistry.m_Modifiers.Keys. The receiver probably reads the payload in that same iteration order, so the rename must keep the same dictionaries, not just equivalent ones. Both single-role and multi-role StartMatch overloads need their signatures moved to RoleId. The other test files need the same treatment: MatchTests, the sheriff tests and NeutralRoleTests, including their using static imports, Info/Holders/Lovers accessors, SheriffKillState.killCooldownStart, CustomSprites._Sprites[SpriteName.Shoot] and CustomButtonManager._DouseButton.

No assertion should change meaning. The existing tests are the check: role dealing, the round trip of the 143 message after ClearAllRoles, task text, sheriff shooting with its cooldown, and jester and arsonist outcomes all need to pass exactly as before.